The Discord login code in the `DiscordApp` class works, but its local variable names are misleading. The frame opcode is held in `guild` and the frame body in `answer`. The parsed READY frame is called `status`, the user id and display name are `account` and `accountName`, and the error text is `denied` even when it is some other error. Anyone reading or changing the handshake and authorize loops has to translate these names in their head. I want the names to match what the values actually are, with the behaviour left exactly as it is today.

The method sends the handshake frame and then reads frames until READY arrives. Each read returns a pair that is unpacked into `guild` and `answer`. The first item is compared against `OpClose` and `OpPing`, so it is an opcode and has nothing to do with guilds. The second item is the raw JSON body. It goes to `Message`, gets echoed back in the pong, and is parsed with `JsonDocument.Parse`. The parsed READY document is named `status`, but it is just a frame. The second loop already calls its parsed document `frame`. So the same concept has two names within a few lines, and one of them suggests some kind of status object.

From READY I take `user.id` and the display name, which is `global_name` if present and `username` otherwise. These end up in `account` and `accountName` and are passed to `Result` along with the code. `account` is really a Discord user id. `accountName` is the name shown to the user. In the authorize loop, the error text goes into `denied` and is then checked for "denied" or "cancel". That name assumes the outcome before the check runs, and it reads badly on the branch that produces the generic retry message.

The fix is a pure rename. The opcode becomes `op` and the body becomes `json` in both loops. The READY document becomes `frame`, matching the second loop. The user values become `discordId` and `username`, and the error text becomes `error`. The two `frame` declarations sit in separate while-loop bodies, so there is no clash. The `data` variables are likewise in separate scopes, and the READY one is nested inside an if. Naming the display-name variable `username` is a small compromise because it may hold `global_name`. It still reads better than `accountName`, and the comment beside it already explains the fallback. I am not changing `Result`'s shape or the order of its arguments: code, id, then name.

Refactoring further is tempting. The close and ping handling is duplicated across both loops and could go into a shared helper. I am keeping this change to names only, so that it is trivially reviewable and carries no behavioural risk. The exception types, the Ukrainian messages and the "Discord: " prefix stay exactly as they are.

Several edge cases must keep behaving the same, and they do, because only identifiers change. A close before READY is still mapped to `AuthException` with `Rejected`. A non-JSON body still throws `JsonException`. A READY frame without a user still leaves both values null. A frame with a mismatched or missing nonce is still skipped. An empty code still counts as an unexpected reply. Since these are locals, nothing outside the method should need updating. I should still grep the file for any leftover use of the old names.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, the tests worth having are these. READY with `global_name` should give that name in `Result`, and READY without it should fall back to `username`. READY without a user should give nulls. A close before READY should give `Rejected`. An error containing "cancel" in any case should give the cancelled message, while any other error gives the retry message. A ping should be answered with a pong carrying the identical body.